When the drawings pack runs on a model such as 043, the wall plan step does not save its sheets if its form has SaveDrawing turned off. The sheets are left unsaved in AutoCAD, and the pack folder gets no .dwg. Inside a pack the sheets should always be saved under the pack's Drawings folder, so the output folder is complete without anyone saving by hand.

Today TitleBlock.Finish returns ctx.Cad.DrawingPath straight away whenever save is false. A drawing step whose form has SaveDrawing off then reports that the sheets are not saved ("ذخیره نشده") and writes nothing under the output folder. A standalone run should keep that behaviour, but a step run as part of a set should not depend on a per-form checkbox. So Finish should save when asked or when InSet(ctx) holds. The same Drawings\<model> - <first sheet>.dwg naming is kept, so pack output and manual saves look alike. Fixing this in Finish, rather than forcing SaveDrawing on in every form the pack builds, covers all drawing controls in one place.

The test drives the pack "eldafen.pack.drawings" on 043's model and picks out the eldafen.concrete.wallplan step. It asserts that the step passed, that its summary has no "ذخیره نشده", and that "model - SHEAR WALL DRAWINGS.dwg" exists under r.OutputFolder/Drawings. This pins both the saving and the file name.